EntryRenderItem holds its label views as the concrete _TextCartesianPointView class. Legend and entry rendering code therefore cannot handle other implementations of the text-point contract. The labels should be typed against the ITextCartesianPointView interface, so that any conforming view can be stored and rendered.

EntryRenderItem takes a list of _TextCartesianPointView in its constructor and exposes it through the Label property, next to parallel LabelSize entries. That ties every caller to one concrete class. Meanwhile the ITextCartesianPointView interface is being broadened: it now also extends IModelView, and its rectangle shape contract changes from IRectangleGraphicsShape to IRectangleGraphicsShape1. Since the interface carries everything a text label view needs, the item should store List<ITextCartesianPointView>. I am not going to keep the concrete type and downcast elsewhere, because that would undo the point of the interface.

List<T> is not covariant in C#, so every place that builds these lists or reads Label probably has to switch to the interface element type too. I still need to find those sites. I also need to check whether any of them use members that exist only on _TextCartesianPointView. A compile-level check that an entry can be built from interface-typed labels would pin this down, together with a rendering test showing that legend labels and their sizes still line up.